The auto tester's mouse is a ray from the main camera through an object's position. Today only the main menu's buttons and the friend-list button get hand-set positions. Every other scene's buttons, and the buttons on panels shown over a scene, sit at the origin, so the tester cannot point at one of them alone. The camera also has to be stepped back by hand in a shop test. Every object the tester clicks, in any scene or panel, should stand at its own spot that the main camera sees, so the tester can hover and click it.

Right now the scene start builds nearly everything at the origin. MainMenu() is the exception. It gives its seven scene buttons x = -9 + 3·place at y = -3 and its four panel buttons the same spacing at y = 3. FriendListMenu() puts its button at (4, 2, 0), and a comment there says the menu's scene buttons stand at the origin. Those two comments disagree, and the layout is fragile. The main camera is made by New with no position or projection set. ShopTests has to move Camera.main to z = -10 before RWAutoTester.Begin() so it can see the buttons apart. The deck builder, singleplayer, shop, chest, multiplayer, adventure and game scenes have no placement at all. Neither do panels such as the daily-reward menu or the purchase messages, so their buttons all stack on one point.

The root cause is that placement is scattered and ad hoc. I want one table, keyed by scene name or prefab name, listing what the tester clicks. Each entry is a bare root name or a path from a root, such as "ChooseRaceMenu/Humans". One routine then lays those objects out on a fixed grid of seven per row and four rows. That gives 28 places, 2.5 apart, from x -7.5 to 7.5 and y 3.75 down to -3.75. The routine runs once at the end of the scene start over SceneManager.GetActiveScene().GetRootGameObjects(). The prefab builder calls it again on each new prefab. I considered hand-positioning inside each scene builder, as MainMenu does now. That spreads the layout over many places and invites collisions between a scene and a panel shown on top of it. So I'll delete the per-button position code in MainMenu() and FriendListMenu() and let the table own it.

Collisions between scenes and prefabs are the main edge case. A panel is shown at the origin over a scene. To keep apart, scenes fill places from 0 upward and prefabs fill from 27 downward, by passing bFromLast. The biggest list is the deck builder's, which needs 17 places. A prefab's few entries counting back from 27 still fit without overlap. A name can match several roots, for example the same panel instantiated twice, so I move every root with that name. A missing child is skipped when Find returns null, and an unknown key simply returns. I set localPosition and keep each object's z. Its depth may matter for what lies in front, and for objects nested under a parent at the origin, local and world x/y agree.

The camera becomes orthographic and sits at (0, 0, -10). With a perspective camera, objects at different z would project to different screen points, so the ray through an object's place could miss it. With an orthographic camera, the screen point depends only on x and y. That is why keeping z is harmless. The step-back in ShopTests then becomes redundant, and I'll remove it there.

The click blocker also needs to stop surviving scene loads. It should belong to its scene, so that a scene loaded while the blocker is on starts unblocked. Otherwise a tester click in a freshly loaded scene could probably land on a stale blocker. Any other tests that move the camera themselves probably need a look too.

A test should check that, after a scene starts, each listed object has a distinct x/y position. It should also check that a ray from the main camera through that position hits that object's collider and nothing else listed. For a prefab like DailyRewardMenu, its button should land on a late place that no scene place uses. Finally, the auto tester driven from MainMenu should still reach and click the shop button without any manual camera setup.